Across the ProtoCSStruct message types, each ReadFrom method keeps the value returned by input.ReadTag() in a local called num and then switches on it. That value is a full wire tag, not a field number. A case such as 8 or 10 is the field number combined with the wire type, so the name misleads anyone who reads the case labels as field numbers. I want the local to say what it holds, and I want it named the same way in every ReadFrom in the namespace. Parsing behaviour must stay exactly the same.

Every ReadFrom in this file has the same shape. It declares a uint, assigns input.ReadTag() to it in the while condition, stops when the value is 0u, and dispatches on it with switch. The case labels are values like 8, and other message types use 10, 16 and 18. Those are encoded tags: the field number shifted left by three with the wire type in the low bits. Calling the variable num invites the reader to take case 8 as "field 8" when it is really field 1 as a varint. That misreading is easy to make when someone adds a field or compares the code against a .proto definition.

The fix is a rename to tag in the declaration, the loop condition, and the switch or if tests. Nothing else in the loops changes. Each case still reads its value with calls such as input.ReadInt32() and assigns it to CampType, Seq, CastEventId, LayerId or EventId. The comment in the first ReadFrom, which says the last occurrence of a repeated scalar tag wins, stays true, because the assignments are unchanged.

I considered a different route. I could decode the field number, switch on that, and call the variable fieldNumber. That would alter the dispatch, and it would also need the wire type checked separately to keep today's behaviour, where a field arriving with an unexpected wire type matches no case. That is a behavioural change, not a clarity fix. Introducing named constants for each tag value is a larger reshaping and can come later. A plain rename keeps the risk near zero.

The main thing to check is name collisions. The case bodies are wrapped in braces, so if any case block already declares a local named tag, C# will reject the outer declaration. Properties named Tag would not clash, because the language is case-sensitive, but I still need to scan each ReadFrom for a lowercase tag before renaming. I should also confirm that nothing after the loop in any method relies on num. The loops end at tag 0, so a stale read would be meaningless anyway, but it would stop the file compiling.

The same pattern appears in many other message files in the namespace. Some use switch, some use chains such as "if (tag != 8u)" and "if (tag != 18u)", and they differ in indentation, brace style and the 0, 0u or 0U literal. All of them should get the same rename so that tag is the single convention everywhere. I will keep each file's existing literal and formatting, so the change stays a pure rename and does not mix in unrelated style edits. Comments that say "unknown tags are skipped" already use the word tag, so they now match the variable name.

Since behaviour must not move, tests should pin what ReadFrom already does rather than anything new. Useful tests would be round-tripping each message through its write and ReadFrom paths and getting equal field values back. I would add a check that a repeated scalar tag leaves the last value in place, and one that an unknown tag is skipped through SkipLastField without disturbing the fields around it. An empty input should leave every field at its default. If those hold before and after, the rename is done.